The sheep-run scene builder creates its stone, branch and coin pickups by making a sprite and hand-attaching a trigger box collider, while other scene builders already rely on a shared helper for this. The pickups should be built the same shared way, so collider setup lives in one place and stays consistent.

In SheepRunScene the loop over Items picks "stone", "branch" or "coin" from the character, and for each one it calls SceneKit.Sprite at x = 4 + 5 * i with y 0.7 for branches and -0.7 otherwise. It then adds a BoxCollider2D by hand, sizes it 1 by 0.6, and marks it as a trigger. SceneKit.Box already does the same steps: it builds the sprite, adds the box, sets width and height, and sets isTrigger from its last argument. Other scenes in this sweep are moving to it too, so this copy is the one left out of line.

I'll call SceneKit.Box with the same name, parent, position, size 1 by 0.6, and trigger set to true. The item variable isn't used after that, so nothing else in the loop needs changing. The DOTweenAnimation on track is unaffected. A test should check that each item still gets a trigger BoxCollider2D of size 1 by 0.6 at the same position under track.